When something blocks the view, the orbit camera ends up closer than the obstacle, not just in front of it. It also never moves back out once the obstacle is gone, because the pull-in shrinks the player's chosen distance for good. The camera should stop just before the obstacle and return to its full distance once the line of sight is clear.

Right now `DragMouseOrbit` casts a line from the target to wherever the camera already sits. On a hit it runs `distance -= hit.distance`. That has two faults. The persistent `distance` is changed, so each blocked frame eats into the player's setting and nothing restores it. The subtraction is also the wrong quantity: the camera should sit at `hit.distance`, not at `distance - hit.distance`. And because the cast ends at the current, already pulled-in position, it can't see the true desired spot.

I'll cast toward the position the camera would take at the full clamped `distance`. I'll keep a separate per-frame view distance that takes `hit.distance` on a hit, and leave `distance` alone. The test should check the real gap between camera and target, not the `distance` field. With the wall's near face at 4.5 the gap should be 4.5. After deactivating the wall and stepping once more, it should be back at 8.